The work-instruction (SOP) bill window in Kanban no longer builds, and its attachment panel is unfinished. It refers to material, unit and process lookup classes that the project probably does not have under those names. It calls a refresh of the attachment list and a report setup step that are not defined, and the upload button has no handler. Users need the window to build and work again. Attaching a file to the chosen process row should store it and list it. Deleting an attachment should refresh the list. Printing should load the chosen template.

Today the window's code does not hold together. `Sub_ShowBill` builds `ClsIF_Material_View`, `ClsIF_Unit_View` and `ClsIF_Process_View`, and the grid edit handler builds another `ClsIF_Process_View` when the process column changes. The lines next to these already use `ClsGy_WorkStation_View` and `ClsGy_WorkCenter_View`, so the `ClsGy_` family is probably what this project provides. The `ClsIF_` names probably do not resolve. I switch those three types to their `ClsGy_` counterparts, `ClsGy_Material_View`, `ClsGy_Unit_View` and `ClsGy_Process_View`. I still need to confirm that each has the `GetInfoByID` and fields the code reads.

The attachment delete routine removes the link row from `Gy_SOPBillSub2` and the file from `HX_LCEIFile..Gy_SOPFile`, then calls `Display()`, which is not defined. I write it as a query joining those two tables on HFileID. It filters by the shown bill's `BillOld.omodel.HInterID` and the current `HEntryID`, orders by HFileID, and binds the result to `grdSub`. If the query returns null, I clear the grid's data source rather than index into a missing table. The same refresh runs after an upload, so the list is always read from the database and I never patch the grid by hand.

The upload button needs `cmdHLoad_Click`. If `HEntryID` is 0, no detail row is chosen, so it does nothing. The same applies when the user cancels the file dialog. Otherwise it reads the file's bytes and stores the file name without its path. There is no identity column to rely on, so the new HFileID is the current maximum plus one. The link row then takes the maximum HFileID. Both inserts go in one `RunProc` call so the link points at the file just written, unless another upload runs at the same moment. I could write the file first and read its id back in a second round trip. That adds a step without adding anything. Concurrent uploads by two users could still collide, and I leave that alone here.

The print path also calls a report setup that does not exist. `Sub_SetReport` takes the template path, presumably the full path that the template picker leaves in `sOpenTmp`. It makes a new `GridppReport`, loads the file, and hooks `FetchRecord` to `ReportFetchRecordByDataTable` and `BeforePostRecord` to `ReportBeforePostRecord`. Building a fresh report object each time keeps handlers from one template off the next. I need to check that both handlers exist with the signatures Grid++ expects.

Tests should open the window the way the program does and save a bill with a detail row. The upload test answers the file dialog with a temporary file. It then checks that one row lands in `Gy_SOPFile` with the bare file name and that `Gy_SOPBillSub2` links it to the right HInterID and HEntryID. It also checks that `grdSub` shows the name. Further checks cover no insert when no row is chosen or the dialog is cancelled, and a delete that empties both tables and the grid. A bill that shows material, unit and process names confirms that the `ClsGy_` lookups work.